When an authentication setting is copied, the public user's permissions for print, scan, print-send, copy and fax-send come out wrong. They take on the server setting's function limits instead of the values set for the public user. So an administrator who restricts or allows these functions for the public user finds the choice ignored after the copy. The copied public user setting should carry its own values for all five flags, in the same way its other function-limit flags already do.

In this branch of the copy method in CAuthSetting, dest.PublicUserSetting.FunctionLimit is filled field by field. Five flags are read from source.AuthMode.ServerSetting.FunctionLimit: EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend. A comment says this is on purpose. Every other flag in the same block comes from source.PublicUserSetting.FunctionLimit, for example IsEnableBox and EnableAddressManualInput, and so do the ColorPrint and ColorSend values just above. The public user's own values for those five flags never reach dest. Whatever the server setting says overwrites them.

My fix is to read those five flags from source.PublicUserSetting.FunctionLimit and to delete the comment that justified the server-setting source. Another route would be to keep the server values and merge them with the public user's values, for example by a logical AND. I reject that because this block is a plain copy. Mixing server limits into it would hide the public user's setting again and would make the copy disagree with its source. If the server limits should cap the public user, that check probably belongs where permissions are evaluated, and that code still needs a look. I also need to check whether any caller depended on the old behaviour of server values showing up here.

A test should build a source whose public user flags and server flags differ for all five fields. After the copy, dest.PublicUserSetting.FunctionLimit must match the public user's values for each of them. It should also confirm that source.AuthMode.ServerSetting.FunctionLimit is still copied correctly into its own destination, if this method copies it.